In the modifier-keys converter, the local that holds the cast ModifierKeys value is called `key`. That reads like a single key, not a combination of flags. It should be renamed so the converter reads clearly, with exactly the same labels produced in the same order.

The converter returns the list early when value is null. Otherwise it casts value to ModifierKeys and stores it in a local named `key`. It then checks HasFlag for Control, Alt, Shift and Windows in that fixed order and adds "Ctrl", "Alt", "Shift" and "Win". The name `key` is misleading because the value is a flags combination, and elsewhere a "key" probably means a non-modifier Key. I'll rename it to `modifierKeys` so it matches the type. I'd rather do that than add a comment or rename the enum, since a clearer local name fixes the confusion where it happens.

This is a pure rename. The null check, the four flag tests, their order and the label strings all stay the same, and the comment about ordering still holds. I'm tidying a vague local in the hotkey model's HandleEvent alongside it. The existing tests, or a new one, should pin down that Shift | Control still gives ["Ctrl", "Shift"] and that null gives an empty list.